The ontology setup and conversion code in AgentService.Ontology is hard to read. Locals carry meaningless numbered names like schema3, schema, schema4–schema9, and predicate3–predicate5. Nothing in a name says which construct it is. The numbering has gaps and does not follow the order the objects are built, which invites mistakes when someone adds or edits an entry. I want these variables renamed after what they hold: the AID, ACL message, proposition, action, done, result and equals schemas and predicates. Behaviour must stay exactly the same, and this is purely a readability cleanup.

The ontology constructor registers a run of schemas inside a try block. It builds a ConceptSchema for the AID with name, addresses and a self-referencing resolvers slot. Then comes an AgentActionSchema for the ACL message with a mandatory sender and eleven optional string slots. After that it creates predicate schemas for the true and false propositions, an action schema with actor and action slots, and done, result and equals predicates. Each one is passed to Add together with its .NET type. The locals holding them are called schema3, schema, schema4 through schema9. The numbers mean nothing: the AID schema is "3", it is built before the ACL schema, and that one has no number at all. Further down, the FromObject conversion for Done, Result and Equals builds an AbsPredicate in each branch, named predicate3, predicate4 and predicate5.

None of this is a bug. It is a maintenance hazard. A reader has to follow each variable back to its constructor argument to know what it is. The AID schema is the easiest place to slip, because it passes itself as the element schema for aid_resolvers. A wrong number there would quietly wire the wrong schema. Related files in the same namespace and in AgentService.Ontology.Schema carry the same kind of naming (aa, obj2, obj3), and those are being cleaned up alongside. So I want one naming style throughout.

The plan is a pure rename. In the constructor, each schema gets a name made from the ontology constant it wraps: aidSchema, aclmsgSchema, trueSchema, falseSchema, actionSchema, doneSchema, resultSchema and equalsSchema. In FromObject the three predicates sit in separate if blocks, each of which returns before the next begins. Their scopes never overlap, so all three can simply be called predicate. That fits the branch structure better than inventing three separate names. I could instead pull each registration into its own helper method, which the repetitive shape almost invites. But that changes structure, and I want a change that is trivially checkable as behaviour-preserving.

The edge cases are about C# scoping and self-reference. The self-reference in the AID schema must become aidSchema on both sides, otherwise resolvers would point at the wrong schema. Reusing predicate across sibling if blocks compiles, because each declaration is confined to its block. It is worth checking that no enclosing scope in FromObject already declares a local called predicate. C# rejects a nested local that shadows an outer local, so a clash would fail the build. The same goes for the new constructor names: they must not collide with any other local in that try block. None of the field or constant names involved, such as aid, action, done and equals, change.

Nothing outside these methods refers to the locals. Callers, the Add registrations, the type mappings and the attribute constants all stay as they are. The ordering of registrations is untouched as well. That matters because actionSchema looks up the AID schema through GetSchema(aid), so the AID schema has to be registered first, as it is now.

For tests, the existing behaviour is what should be pinned down. Getting the schema for each name, aid, aclmsg, true_proposition, false_proposition, action, done, result and equals, should return a schema of the expected kind with the same slots and cardinalities. The AID resolvers slot should reference the AID schema itself. Round-tripping Done (with and without a condition), Result and Equals through FromObject should produce AbsPredicates with the expected type name and attributes. If the suite already covers these, it should pass unchanged.